On the drag-picture mini game, dropping a picture onto an empty slot goes wrong. The whole source slot ends up under the target slot instead of just the picture moving. Any quarter-turn the picture had is lost. The slot left behind can still be grabbed or clicked as if it held something. The picture should move alone into the empty slot and keep its turn. The emptied slot should stay where it is and ignore drags, clicks and resets. The puzzle should still be solvable afterwards.

In `MiniGame_Drag`, the branch for dropping onto an `enterArea` with no `target` does three things. It hands over `chooseItem.target`, clears the source's target, and then calls `chooseItem.transform.SetParent(enterArea.transform)`. That moves the source slot itself rather than the image. `RotateIndex` never travels, so a picture turned a quarter lands with the wrong recorded rotation, and the win check can no longer line up with what is on screen. I will copy `RotateIndex` over, zero it on the source, and point `chooseItem` at `enterArea` instead of reparenting anything. The code that follows then probably settles the picture into its new slot, but I still need to confirm that path. Reparenting the picture by hand here would just duplicate it.

Once a slot can be empty, `MiniGame_DragItem` has to cope with a null `target`. `OnPointerDown` should refuse to pick it up. `OnPointerClick` should not try to turn it, alongside the existing `rotate == 0` guard. `ResetPos` should skip it.

The test uses two slots: the picture in the first with `rotateIndex` 1, and the second empty, with the picture as its answer. After the drag and a wait, it pins down several things. The picture is the second slot's target, parented there and at its position. The first slot has no target and still sits under `game_Rect`. Dragging or clicking the empty slot and pressing `openBtn` must leave `chooseItem` null and give no win. Three more quarter turns on the filled slot should then produce exactly one win, which proves the turn came along with the picture.